The private helper that builds the PdfPrint instance is misspelled as "GetLincesedPdfPrint". The typo makes the name harder to search for and read. It should be spelled "Licensed" everywhere it is referenced, with no change in behavior.

Main calls GetLincesedPdfPrint to get a PdfPrint built from a licensee name and key. That one instance is used for both the settings and the print. The misspelling is purely cosmetic, so I will rename the method to GetLicensedPdfPrint and update the call in Main. The body, which constructs PdfPrint with the same two arguments, stays exactly as it is. The doc comment already describes the method without using its name, so it needs no edit.

The catch is that the method is private and static, and ProgramTests reaches it by reflection through Call("GetLincesedPdfPrint"). The compiler will not flag that string, so the test would fail at runtime unless its literal is renamed too. I will also search the project for any other string references to the old name. The existing Settings helper test should pin this down: it calls the method by its string name and passes the result into SetSettings.